The overlap check in ImageBlockSurface does not compile. The line that works out the world-aligned minimum and maximum of a block's transformed bounding box is rejected by the C# compiler, which blocks the whole build. It needs to build again, with the overlap pre-check working exactly as it does now.

The code takes the eight corners of the bounding box and maps each through `box.Transform.OfPoint`. From those points it builds `boxMin` and `boxMax` as component-wise minimum and maximum. It then uses those two values to keep only the `placed` and `added` entries whose boxes overlap with positive extent. The strict `>=` and `<=` tests mean boxes that only touch are skipped. The fault is in how the two values are declared. Both sit in one statement with `var`, and C# does not allow an implicitly typed declaration with more than one declarator. So the compiler rejects it.

I could split it into two `var` statements. But the smallest fix is to name the type explicitly as `XYZ` and keep the single statement. Both initialisers already produce `XYZ`, so nothing about the values changes, and the filter condition stays as it is. Only this line is changing, but I should probably look for the same pattern elsewhere. A test should confirm the project builds. It should also pin down that overlapping boxes reach the boolean intersection and that boxes sharing only a face do not.